The GovernmentReportValidationResultType enum carries alias members (Completed, Error, Success, Warning) that duplicate Valid, Invalid and InvalidButNotRequired. Because two names exist for each value, client code uses them inconsistently, and the coloring and filtering logic is harder to read. We want those aliases retired so the enum only has its canonical names. The validation result model must still default to the invalid state, and must still color Valid, Invalid and InvalidButNotRequired results as it does today.

This validation result model uses the alias names today. The constructor defaults ResultType to Error. The background and foreground brush getters switch on Completed, Error and Warning, and each returns the matching "Completed…", "Error…" or "Warning…" resource brush, or null by default. These aliases equal Valid, Invalid and InvalidButNotRequired in the contract enum. So once the aliases come out of the enum, this file no longer compiles.

The fix is to move every reference to the canonical member with the same value. I could keep a few aliases for compatibility, but the goal is one name per value, so that option is out. The behavior stays the same because the numeric values are identical. Error becomes Invalid, Completed becomes Valid and Warning becomes InvalidButNotRequired. The resource keys keep their old "Completed", "Error" and "Warning" names. Renaming them would also mean touching XAML resource dictionaries, which is outside this change. None and NotApplicable still fall through to the default branch and return null.

The same enum is used in other places that also need updating. These include the ticket view model brush getters, the validation visitor filters that drop Success (now Valid) results, and the correction view model severity rollup. A build over the whole solution should catch any remaining alias use. A test should check that a new model defaults to Invalid. It should also check that each of the three types maps to the expected brush resource and that other values yield null.